The test scene builder does more than the game needs, and that hides behaviour the tests should check. The camera starts at a fixed offset, so which freight point counts as nearest is decided by that offset and not by the test. Map markers get their city labels from the builder, so nobody sees whether the game fills them in. The helpers also carry special cases and extra passes that only make the scene harder to read. The scene should hold only what the game needs, so that freight tests can put a point where they want and see the missions panel open there.

Right now the scene builder creates the camera and moves it to (0, 30, -60) before adding Camera_Distance and CameraManager. The freight test I want to write moves the F5 mission point to the origin and expects the missions panel to open on "Fairview", the nearest point. A hard-coded camera offset gets in the way of that. Whatever measures "nearest" probably uses the camera or something near the origin, and the builder should not quietly move that reference. So I drop the explicit position and leave the camera at its default.

The map markers are built in a second pass after the NPC spawner. That pass walks gc.missionPointList again, then walks sm.pasMapMissionPoints. The data is already at hand in the loops that make the freight MapMissionPoints and the station PasMapMissionPoints. So I create the "Map" root before those loops and make each marker right where its point is made. For freight I assign freightMissionPointSO from p. For stations I assign pasMissionPointSO from mp.pasMissionPoint, at mp.transform.position, the 2000 m spacing along z. The markers keep the same name, position and SO as before, only in one pass, and the builder no longer has to iterate twice over lists it just filled.

Marker also writes the name into cityNameLabel.text. That covers up whether UIMissionPoint fills its own label from the SO it is given. The SO is only assigned after Marker returns, so the label is probably set from that later on. I'd rather the test scene not fake it, so Marker keeps only Fill, the parent and the position. Whether the label comes out right still needs a look in UIMissionPoint.

The helpers carry too much. Rect(GameObject) calls AddComponent<RectTransform>, and Rect(Component) forwards to it. Most callers pass a Button, so this reads as "add another RectTransform" when what they mean is "give me this widget's rect". I change Rect(Component) to cast c.transform and delete the GameObject overload. The one place that truly needs a fresh RectTransform is missionsListContainer, on a bare "List" object, and it now adds the component directly. Item<T> already adds the RectTransform, so it keeps that reference and returns it. Btn has a null check on click only for fixRefuelIcon, and that icon is a Button with no handler. I build it with Go and AddComponent<Button> instead, and Btn registers its listener unconditionally. One edge case: if any other caller still passes null to Btn, it now hands null to AddListener. The callers shown all pass real handlers, but I need to check the rest. The NPC textures only need to be placeholders, so I use plain Texture instances instead of 1×1 Texture2D ones.

Other code moves along with this. The freight tests lose their Start, Ride and Pick helpers and set up the tanker wagon inline. StartTests drops its local Quit and Relaunch, and probably gets these from the shared GameTest base now. ModalWindow gets simpler too: it hides by SetActive(false), has no OnDestroy reset, and AddButton returns nothing. GetButtonById becomes a plain dictionary lookup, which throws on an unknown id instead of logging.

The tests should pin down the main behaviour. With F5 at the origin and a fuel-carrying wagon, the panel opens on "Fairview". Owned products come first, ordered by name, and the first offer reads "Fuel Fairview-Ashford". Next/Prev still wrap around. The restart test covers the passenger mission and keeps the coin count across a relaunch.